The rich text clip code is hard to read and maintain. Loop variables are all called `current`, locals have meaningless names like `zero`, `vector`, `array2`, `text2`, `flag` and `num`, a private field is misspelled `refefenceSize_`, and there are numeric casts and throwaway temporaries that add nothing. Anyone changing word wrapping, alignment or symbol placement has to decode the code before touching it. The wanted outcome is the same file with descriptive names, the typo fixed and the noise gone, while text layout, wrapping, alignment and symbol visibility stay exactly as they are today.

The code works in layers: `TextGroup` splits text on `EolCharacters` into paragraphs, each `TextParagraph` splits on spaces and then on each symbol's `TextMarker`, builds `TextWord`s and wraps them into `TextLine`s, and sizes roll back up through the `Recalculate` methods. Alignment comes from `CalculateAlignmentOffset`, which compares the group's size with the reference size. The logic holds together, but the names hide it. Every foreach uses `current`, `current2` or `current3`, so I can't tell whether a loop goes over words, lines, paragraphs or symbol groups without reading its header. In `PaintText` a variable called `zero` gets overwritten with the transform origin, which is actively misleading. In `TextParagraph.Rebuild`, `textWord` and `textWord2` are really the previous word and the current word, and `flag` is the "this word starts a new line" result of `TextWord.Rebuild`.

I want a pure readability pass and not a restructuring. The code suggests bigger options, such as merging the near-identical `Recalculate`, `PaintText` and `RepositionSymbols` loops in `TextParagraph` and `TextGroup` into shared helpers, or using LINQ in `SplitArrayByMarkerId`. I'm leaving those alone. They change control flow, and the point here is a change that can be checked by reading alone. So I'll rename locals to match what they hold (`referenceSize`, `textPos`, `alignmentOffset`, `offset`, `wordTexts`, `prevWord`, `startsNewLine`, `paragraphTexts`, `prevParagraph`, `pieces`, `parts`). I'll fix `refefenceSize_` to `referenceSize_` and drop aliases like `array = textsToSplit` and `array2 = array` that only copy a reference. Temporaries used exactly once (`result` in `TextWord.Rebuild`, `item` in `GfxSymbolGroup.CreateSymbols`, `value` in the marker loop) get inlined.

The `(float)` casts on `GeomLayer.Width`/`Height` and on the font's `GetTextWidth`/`GetTextHeight` need care. If those return `int` or already `float`, dropping the cast compiles to the same thing, because C# widens int to float implicitly. If any of them returns `double`, removing the cast stops the build rather than changing behaviour. I'll confirm their return types before relying on this. For the `new Vector2(geomLayer.Width, geomLayer.Height)` call I also want to check whether `Vector2` has a constructor overload that an int argument would pick over the float one. That is probably not the case, but it needs a look.

Some scoping details matter. In `TextGroup.RepositionSymbols` two sequential foreach loops can both use `symbol`, because each loop variable is scoped to its own loop. The paragraph loop between them takes `paragraph`, so nothing shadows anything. `referenceSize_` is private to `TextGroup`, so the compiler will flag any use I miss. In `GfxSymbolGroup`, renaming `result` and `displayClip` to `symbol` sits alongside the field `symbols_`; the names differ, so there is no clash. Since this file is the only one changing, I want to be sure none of the renamed names leak out. They are all locals or private members, so that holds.

Semantics must not move. The wrap test stays `pos_.X + size_.X > lineSizeX`, strictly greater. `SplitArrayByMarkerId` still puts the marker between parts but not after the last one (`j != partCount - 1`). `UpdateVisibility` still shows indices below `nextFreeIndex_` and hides the rest. The empty-text path still resets and re-hides all symbol groups.

For tests, I'd pin current behaviour so the rename can be checked against it. Cover wrapping when a word just exceeds the line width versus exactly fills it. Cover splitting text with a marker at the start, the middle and the end, including empty pieces. Cover alignment offsets for Left, Right and centered on each axis. Cover symbol visibility after a rebuild with fewer symbols than `maxCount_`. Cover `PaintText` positions with and without a geometry layer. These should pass unchanged before and after.